The shop screen turns a saved suit index and a clothing part number into skin and slot values by casting raw sums such as 100 + index and 200 + part. Those magic offsets only work while the enum numbering happens to match them. If the enums are renumbered, the wrong outfit piece silently shows on the character. The mapping should be tied to the enums themselves, with no change in which skin lands on which slot.

This shop manager builds arguments for LChangeSkinBaseOnDynamicSkin in three places. The initial suit coroutine loops parts 1 to 3. The try-on path applies PartIndex to Part, then restores the other parts. The locked-item path shows ESkin.Pifu5 on a part. Each place writes (ESlot)(200 + n), and the first two also write (ESkin)(100 + n). The numbers 100 and 200 appear nowhere else in the meaning, so a reader can't tell they are the bases of ESkin and ESlot. Nothing stops the enums from drifting away from them. I'll anchor the arithmetic on each enum's Null member instead: ESkin.Null + index and ESlot.Null + part. C# allows enum-plus-int and returns the enum type, so the explicit casts go away too. For behaviour to stay identical, ESkin.Null must equal 100 and ESlot.Null must equal 200. I still need to check that in the enum definitions.

A helper method that maps part to slot would also work. But the pattern is tiny and repeated across several classes, so relative-to-Null arithmetic is the least intrusive fix. The same pattern lives in ShopManager, ClothHelper and TouchControl, and I'll update those in step. I'll also reword the ESlot summary comment so it stops quoting the literal 200. A test should confirm that index 0 maps to Null for both enums. It should also check that parts 1 to 3 and every saved suit index resolve to the same skin and slot values as before.